The accounting-account business class is split across several partial files, and those files reach the data layer through different member names. One file uses one name and another file uses a different one, so it is unclear which instance each method actually talks to, and the class probably fails to build or behaves inconsistently. Every account method, including those for sub-accounts, the next free code, SCR account creation and extended listings, should reach the data layer through one shared access point so the class is coherent and easier to maintain.

Right now the methods in this part of CLS_CuentaContableBAL call the data layer through mDAL. These are ObtenerSubCuentasDeUnaCtaMayor, obtieneSiguienteCtaDeMayor, AltaCuentaBySCR and GetCuentasContablesExt. The sibling partial file in eBook.BusinessLayer.DefaultBooks does the same work through _oCuentaContableDal, for Insert, Update, GetCuentaInfo, GetCuentaPadre, the level queries and the department relation. Two names for what should be one CLS_CuentaContableDAL instance means either one of them is not declared where it is expected, or there are two separate instances. I still need to check which case it is.

I am settling on a single member named DAL and pointing every call site in both partial files at it. I could keep one of the old names and rename toward it, but each old name is tied to the habits of one file. A neutral name reads the same everywhere and fits the other business classes being added, such as the departments one. The declaration of DAL has to exist exactly once across the partial files. Any leftover declaration of mDAL or _oCuentaContableDal should go, and I still need to search the project for other references to either name. The call bodies keep their arguments. For example, obtieneSiguienteCtaDeMayor still passes the level from GetCuentaInfo(CveCtaMayor).NivelSum, and the sub-account query still computes the next free code first and passes it along.

A test should show that the class builds and that all four methods in this file still return what they did before. It should also check that an insert done through the sibling file can then be read back by GetCuentaInfo through the same member. That confirms both files now share one data-layer instance.